The recursive zoning-repair routine in ProjectCommands uses the name loc2 for the folder it is working on. The name says nothing, which makes the load, fix-ids, save and reload steps hard to follow. I want the variable to have a clear name, with no change in behavior, so the next maintainer can read the method easily.

The method goes through folder.Locations. It casts each location to Folder and, when the cast works, loads its zoning with LoadWithoutOpen and stores it on the folder's Zoning. If the zoning is not null, the method may open the drawing, run FixId inside a transaction, SaveAs over the same path and load the zoning again. After that it calls ZoningSave and then FixFolderZoningId on that folder, which recurses into it. The variable loc2 carries all of this work, and the name only says "second location", not "the child folder we recurse into". I am renaming it to subFolder. That fits the "as Folder" cast and the recursive call, and it keeps the outer loop variable location as it is.

This is a rename only. Every use inside the if-block changes together: the two LoadWithoutOpen calls, the two Zoning assignments, FixId, ZoningSave and the recursive FixFolderZoningId. The cast, the null check, the transaction, the SaveAs ordering and its comment all stay the same. Nothing outside the method refers to this local, so no other code has to change. The existing tests should pass unchanged. If there is a test, it should confirm that nested folders still get their zoning loaded, repaired and saved.